The PureGUI scroll list misbehaves in several ways. Vertical lists report the overscroll offset from the horizontal axis, so bounce and clamping are wrong. Rebuilding the list after pooled items have been destroyed can hand out dead items. Rebuilding also stacks up duplicate click handlers, so one click fires several times. Setting the scroll value repeatedly to the same new value keeps triggering updates. Fast scrolling toward the start can throw when the free item set runs dry. A disabled component's waiting coroutine spins every frame without yielding. All of this should behave correctly and stably for both orientations.

The overscroll getter always reads Scroller.Transform.X, both to compare against m_minLimit and to compare the far edge against m_maxLimit. For a list whose ScrollOrientation is PureScrollStyle.Vertical, that is the wrong axis, so the overscroll amount comes out as nonsense. I'll pick the position once, Y for vertical and X otherwise, and use it in both branches. That is simpler than duplicating the branches per orientation.

During rebuild, items are drawn from ItemsPool, and pooled entries can be Unity-destroyed objects that compare equal to null. Before the placement loop I'll rebuild the stack for that itemName without the null entries, and only when UsePool is on and the key exists. A Stack built from an enumeration pushes in enumeration order, which would reverse the pop order, so I reverse first to keep the original order. Reused items also get Clicked += OnItemClicked every rebuild, so the handler accumulates and one click fires several times. Unsubscribing first keeps exactly one subscription. Removing a handler that was never added does nothing, so this needs no extra check.

In the scroll-value setter, m_currentScrollValue is compared against the incoming value but never assigned there. I'll store it before UpdateOffsetPosition runs, so a repeat of the same value no longer flags m_needUpdate. I still need to check that UpdateOffsetPosition doesn't expect the old value. The backward-fill loop calls m_freeItemElementSet.First() on the assumption that the pool holds RealVisibleItemsCount + 1 items. Odd item sizes or fast jumps can break that assumption, so the loop should also stop when the free set is empty, and its comment should say so. Anything left uncovered then gets picked up on the next update rather than throwing. In the coroutine, the while loop only yields when enabled. Yielding null when disabled stops the frame from spinning.

Tests should cover the following. A vertical list scrolled past either limit returns a non-zero offset taken from Y. A rebuild after destroying pooled items doesn't touch null items. After several rebuilds, one click calls OnItemClicked once. Setting the same scroll value twice schedules only one update. A large backward jump with a small pool doesn't throw.